Several phase identifiers and phase factory methods in the connected-audio setup flows have garbled names such as ConnectedAudioCreatsolleDexPhase, ConnectedAudioConfigursolleDexAndAddToCloudPhase and ConfigursolleDexWithAccountPhase. They do not read as English, are hard to search for, and hide what each phase does, which is creating the product and configuring it. The Jalnoro Shape sound system flow and the other flow definitions that use these phases should refer to them by clear names that say "create product" and "configure product". The order of the flow and which component handles each phase must not change.

Today the Jalnoro Shape sound system flow builds its PhaseFlowMapping from an ordered list of phases. It starts at ProvisioningAssetPhase, then goes through the connected-audio create, relationship check, Wifi, Chromecast, software update, color picker and rename phases, and on to configure-and-add-to-cloud, add-to-account and configure-with-account, followed by the Shape design phases. It then fills PhaseToComponentMapping, for example mapping ConnectedAudioCreatsolleDexPhase to ConnectedAudioPhases.CreatsolleDexPhase(). The logic is fine. The problem is only the names. "CreatsolleDex" and "ConfigursolleDex" are unclear, while a neighbouring comment in another flow already describes the step as "configuring the product for the cloud". The identifiers should say that too.

I plan a pure rename. ConnectedAudioCreatsolleDexPhase becomes ConnectedAudioCreateProductPhase, ConnectedAudioConfigursolleDexAndAddToCloudPhase becomes ConnectedAudioConfigureProductAndAddToCloudPhase, and ConnectedAudioConfigursolleDexWithAccountPhase becomes ConnectedAudioConfigureProductWithAccountPhase. On the factory side, CreatsolleDexPhase, ConfigursolleDexPhase and ConfigursolleDexWithAccountPhase become CreateProductPhase, ConfigureProductPhase and ConfigureProductWithAccountPhase. I could add the new names as aliases and keep the old ones around, but that leaves two names for the same phase and the garbled ones would keep spreading. A clean rename across every caller is simpler, and the compiler will catch any call site I miss. I leave ConnectedDratedexAddToAccountPhase alone. It is a separate name, and I keep this change to the create and configure phases.

The rename reaches well beyond this file. The phase-type definitions and the ConnectedAudioPhases factory methods must change at their declarations. GenericNonChromecastSetupFlowDefinition and DratedexSoundSystemFlowDefinition use the same three phase constants and factories. V22FlowDefinition uses the shorter ConfigursolleDex and ConfigursolleDexWithAccount phase types, and maps FindNearbyProducts to CreatsolleDexPhase(). All of these need the matching new names. Any tests, logging or analytics that refer to these names still need a look.

One edge case is how phase types are keyed. If they are enums or constants whose string value gets persisted, serialized, or compared against stored setup state or server-side phase names, then renaming the member could change that value. I need to check whether the underlying value changes or only the member name does. If the value does change, a setup that is resumed midway could fail to find its phase. The order of entries in CreatePhaseRelations must stay exactly as it is, because the relations are built from that sequence.

Tests should pin down that each flow's phase order is unchanged. They should also check that every renamed phase still resolves to the same component as before. In this flow that means the configure-and-add-to-cloud phase maps to ConfigureProductPhase and the add-to-account phase still maps to CommonPhases.AddToAccountPhase. If phase values are serialized anywhere, a test that any persisted representation stays stable would guard against silent breakage.